The invoice operation-count statistics form only offers the years 2009 through 2020 in its year picker. From 2021 on, the current year is missing, so the form's default period cannot be picked or queried. The year list should always run from 2009 through the current year.

Today the `items` array feeding `infoYear.DataSource` is a fixed list from 0x7d9 to 0x7e4, which is 2009 to 2020. Nothing in it follows the calendar. The form later picks a default month, probably last month, and whatever year that falls in is now outside the list. Refreshing with that default then probably fails or selects nothing. Adding a few more literal years would only push the same breakage a few years out. I'll build the list from `DateTime.Now.Year` instead: `Enumerable.Range(0x7d9, DateTime.Now.Year - 0x7d8)` yields 2009 through the current year inclusive. I'll call `System.Linq.Enumerable` by its full name so the file's usings don't need to change.

One edge case needs care. In January the default month is December of the previous year, and that year is still in the range. How the default year is actually chosen and bound to `infoYear` still needs a look. A test should construct `frmInvoiceIO_QueryD`, invoke `RefreshButton_Click` with its defaults, and assert that no error dialogs are raised.